The window listing not-finished orders breaks when any stored cheque is not a bill. Refunds and other cheque kinds can be stored too, and one such entry makes the whole refresh throw, so the operator sees no pending orders at all. Every stored cheque should appear with its date, order number, SALE or REFUND label and result sum, sorted by order number.

In `RefreshDb`, every stored order's `ChequeTask` blob is deserialized as the general `ChequeTask`. To get `ResultSum`, though, the code hard-casts it to `BillTask`. A stored task of any other concrete type throws an invalid-cast exception inside the `Select`. That exception takes down the whole refresh, not just the one row, and the comment above the method even describes this failure. Since the label logic already looks for `IsCancellation` and `IsRefund`, non-bill tasks are clearly expected here.

One fix would filter with `OfType<BillTask>`, but that would just hide refund rows. The better way is to read `ResultSum` from the base `ChequeTask`, which probably declares it already. I still need to confirm that in the API type, and that it means the same thing for refund tasks. With the cast gone, I can update the comment and rename the lambda variables `s` and `i` to `order` and `chequeTask` for clarity. A test should store a mix of bill and refund or cancellation tasks and check three things: all of them appear, each carries its own `ResultSum` and the right SALE or REFUND label, and the rows come out ordered by `OrderNumber`.